The SQL Server numeric comparer selection does not fit the rest of the data comparison code. It returns a base type under the unclear name `dv`. It also switches on `SqlDataType.Int` and `SqlDataType.Timestamp`, which do not match how the data type enum spells those members. As a result the selector cannot be built together with the other comparer selectors. It should return the common comparer base that the merge and the setup code work with, and it should use the enum's real member names. Picking a comparer for every numeric source/target pair, including timestamp, must keep working exactly as it does now.

`SelectNumericComparerWithConversion` is a two-level switch. The outer level is the source type and the inner level is the target type. Each leaf returns a concrete comparer named source-first, then target, for example `SqlComparer_SmallInt_BigInt`. Timestamp shares every case with BigInt on both sides through fall-through labels. A Timestamp source reaches the BigInt row, and a Timestamp target picks the BigInt column. The method returns `dv`, a name whose meaning is unclear. It labels the 32-bit integer and rowversion cases `SqlDataType.Int` and `SqlDataType.Timestamp`.

Those two labels and the return type are the whole problem. The fixed-type selector in the same partial class will spell the members `SqlDataType.Integer` and `SqlDataType.TimeStamp`, and the date/time selector and `SelectComparer` will all return the shared comparer base. That base is `SqlValueComparer`, which provides `Setup`, `Compare` and `CanBeIncompatible` on top of `ValueComparer`. This numeric selector is the one piece still on the old names. It has to use the same enum members and the same return type, or it will not build next to the others. `SelectComparer` also assigns its result to a variable of the base type, so the return type must be the base.

I could add `Int` and `Timestamp` as extra members of `SqlDataType` with the same values, or keep `dv` as an alias. I'm rejecting both. Duplicate enum names make switch statements harder to read and can produce duplicate-case errors when both spellings appear. The enum is probably shared beyond the comparers, so I don't want to widen it for one method. An alias for `dv` would only keep an opaque name alive. Renaming the uses is mechanical and keeps every selector consistent.

The main thing to keep intact is the Timestamp fall-through. Each `case SqlDataType.BigInt:` followed by `case SqlDataType.TimeStamp:` has to stay directly adjacent, with only the comment between them. Then a TimeStamp column still lands on the BigInt comparers in every row, and a TimeStamp source still uses the BigInt row. Same-type pairs also arrive here, as the method comment notes, because `SelectComparer` only calls this method when no fixed-type comparer was found. So the Integer/Integer leaf must still return `SqlComparer_Int_Int`. The concrete class names keep `Int` in them; only the enum labels change. The `choseEqualityComparer` parameter is passed through unchanged, and I'm not changing which comparer any branch picks.

Several other places move together with this. `SelectComparer` and `SelectFixedTypeComparer` change their return types and their `(dv)` casts in the ternaries. The date/time selector changes its signature. The comparer classes now return `ValueCompareResult` from `Compare` and read `sourcePointer` instead of `pValue1`. Any remaining reference to `SqlDataType.Int` or `SqlDataType.Timestamp` elsewhere in the project still needs a look, because it would fail in the same way.

A test should walk every numeric source/target pair and assert the exact comparer class returned. It should cover Integer on either side giving the `_Int` comparers. TimeStamp as source should give the same class as BigInt as source for each target, and TimeStamp as target the same as BigInt as target. TimeStamp against TimeStamp should give `SqlComparer_BigInt_BigInt`. The test should also check that the result can be used as the common base: after calling `Setup` on it, it should report `CanBeIncompatible` and produce a result through `Compare`.